The configuration tool no longer builds against the current RecMic class, which now exposes a device's profile as `Profile`. The tray tooltip refresh can also throw if the notify icon's text is null. It should build again and the tooltip update should not fail.

The tray update runs on a 100 ms tick. It compares this.notifyIcon.Text.Equals(strText) before touching the text, so an unchanged string is not set again. That call has the icon's text as the receiver, so a null text there probably throws before the existing try block is reached. I'll flip the comparison to strText.Equals(this.notifyIcon.Text). A null icon text then just compares unequal and the text is set. The static string.Equals would cover both sides, but strText is the value we built locally. Whether it can ever be null still needs a look at how it is assembled. A test should pin that an unchanged string does not trigger a set, and a changed one does.

The profile snapshot copies currentMic.profile into a fresh Profile, so later edits don't touch the device's own data. With the field now reached through Profile, the copy must read currentMic.Profile. The other callers that read recMic.profile, or use the button and function name helpers that moved to RecMicConstant, need the same update. The copy should stay independent of the live profile.